In GameGridEditor, the local variable in FindGlobalScale is called p_scale. The "p_" prefix reads like a parameter or private-field convention, so it misleads anyone reading the method. Rename it to a plain, descriptive name. The method's behaviour must stay exactly the same.

FindGlobalScale copies the transform's localScale into a local Vector3. It then walks up the parent chain, multiplying each component by that parent's localScale, and returns the result. The local is named p_scale, which suggests a parameter or a field rather than a plain accumulator. I want to call it simply "scale" so the method reads straightforwardly. The variable is declared, updated and returned only inside this method, so renaming it there is enough and touches nothing outside.

I am leaving the logic alone, including the existing note that rotation is ignored and the result can differ from lossyScale under rotated parents. I am also keeping parentTranf as it is, to keep this a pure rename rather than a wider cleanup. Behaviour does not change. A test, if any, should only confirm that a nested hierarchy still returns the component-wise product of local scales.